The physics and timer code has a lot of redundant casts. Examples are `(int)` on an int literal, `(FPVector3?)null` in a conditional where the other branch already fixes the type, `(Entry3D*)` on a pointer that is already typed, and `(Int32?)` or `(FP?)` wrappers in nullable ternaries. These casts clutter the code and trigger analyzer warnings. I want them removed with no change to behaviour or determinism.

`GetPhysicsQueryVersion` ORs `frame.Number` with `unchecked((int)0x40000000)`. That literal already fits in an int, so the cast does nothing, and I can keep the `unchecked` wrapper. In the impulse code, `addAngular ? angImpulse : (FPVector3?)null` calls `ApplyImpulse` with a nullable angular argument. With C# 9 target-typed conditionals, a bare `null` resolves to the same type. The same goes for the joint-constraint call sites in another file. In the kinematic sleep loop, `*(Entry3D**)entry.CurrentUnsafe` probably casts to the type `CurrentUnsafe` already returns, so I still need to check that signature before dropping the cast. If it returns something else, the bare dereference would mean something different. `ComputePerceivedMassRaw` receives `(Entry3D*)adrA` even though `adrA` is already an `Entry3D*`.

The timer helpers are the cases where I have to be careful. In `RemainingTime`, the `(FP?)` on the non-null branch must stay, and only the one on `null` goes. In `TimeInFramesSinceStart` and `TimeInSecondsSinceStart`, the target-typed conditional handles the arithmetic branch. The project must compile at C# 9 or later for this to work. No logic changes, so the existing physics determinism and timer tests should pass unchanged. A quick test could pin `TimeInFramesSinceStart` returning null before `StartFrame`.